The transaction forms get their service clients and upload-handler address from ServiceFactory, but each form calls it by a different name: GetHelpersService, GetHelpService, GetHelperSvc, CreateHelpersServiceClient, CLSrvClient<T>, GetHandlerUri, GetAddress, GetUploadHandler, GetClientConnectionSetting, and others. These calls do not agree with each other and do not line up with a single factory surface. The external unpledgor accept/reject form also uses an upload-handler file name and a timestamp action that do not resolve. I want every form to use one consistent set of factory calls, and I want this form to compile.

Right now the external unpledgor accept/reject form gets its clients through ServiceFactory.GetHelpersService and GetTransactionsService. It then hooks the Get/Save ExternalUnPledgorAcceptRejectDetails completion events onto those clients. For the NDPID values 25100, 56600, 101500 and 13300, its upload path sets fileupload.WebHandlerUri from ServiceFactory.GetHandlerUri(SaveHandlerBLL.WebHandlerFileName). The other transaction forms do the same job, but they do not all use the same spelling. The cause is not one bad call. The factory is reached through a scatter of names that cannot all be right.

The easy fix would be to add aliases on the factory so every old name keeps working. I'd rather settle on one name per job: GetHelpersSrvClient, GetTransactionsSrvClient and GetWebHandlerUri. Every form should go through those three, so the factory has one way in for each thing. This file also refers to SaveHandlerBLL.WebHandlerFileName and TimeStampAction.ExternalUnpledgeDateofReceipt, and neither resolves. I'll declare both as nested members of the form class. Each constant's value will be its own name used as a key, and the comment next to them will say so.

One edge case needs a look before I finish. The handler-URI argument is not uniform across forms. Some pass a constant and others pass literals such as "UploadHandler", "UploadHandler.ashx" and "WebHandlerUri". I need to check that GetWebHandlerUri accepts each of these as a key, including the "WebHandlerFileName" value this form will now pass. The other forms' factory calls have to move to the same names in the same pass. A test should pin down three things. First, building the form leaves both clients non-null with the event handlers attached. Second, the upload branch sets WebHandlerUri for the four listed NDPIDs. Third, SaveHandlerBLL.WebHandlerFileName equals "WebHandlerFileName".